The troop amount slider dialog does not build. It passes members of `ServerErrorCode` (`Troop_Level_Label`, `LevelUp` and `Troop_LevelUp`) straight into `string.Format`, `Localization.Get` and `TimeFormatter.FormatLocalized`, and those calls expect strings. The dialog should compile again and keep showing the same "N of total" label and level-up confirmation text. The player-facing behaviour of the slider and the confirm flow should not change.

At present, `ServerErrorCode` looks like an enum, not a class of string constants. So `ServerErrorCode.Troop_Level_Label` used as the format string in `string.Format` has no suitable overload, because an enum value is not a string. In the same way, `Localization.Get` and `TimeFormatter.FormatLocalized` get a `ServerErrorCode` where they probably expect a string key. The value update truncates `troopUplevel.Amount * slider.value` to a long. The confirm path computes `_doLevel` the same way and builds the dialog from these keys. The arithmetic is fine; only the key arguments are the wrong type.

I'll call `.ToString()` on each enum member, which yields the member name. That is probably the text the localization table and format lookup key on. I could add string overloads or change the helper signatures, but that would touch other files. Converting at the three call sites is the smallest change. One thing to check: for `value.text`, the enum name itself becomes the format string and is not looked up. If no placeholders are present, `toValue` and the total won't appear, so I still need to confirm whether that label should go through `Localization.Get` first. A test should show the label renders both numbers and that the confirm text includes the truncated count and the troop name.